Clearing a folder during an update often leaves it behind. The folder itself survives, files sitting directly in it stay, and some subfolders are never removed. The whole folder and everything in it should be gone when it is cleared. Separately, the check that a path lies inside the base directory assumes a backslash separator, so it should work with whatever separator the platform uses.

The folder-deletion method only walks down to leaf directories. It calls `directory` on each child, and `directory` deletes a folder only when it has no subdirectories. A parent whose children all get deleted is never revisited, so it and any loose files in it remain. The loops also call `di.GetDirectories()` again on every iteration. Each deletion shrinks that array while the index `a` keeps climbing, so roughly every other sibling is skipped. The simplest fix is to call `di.Delete(true)` on the folder once it exists, which removes the whole tree in one step. I will drop the `directory` helper, since nothing else in this file needs it, and keep the surrounding try/catch so a locked file still fails quietly as it does now. A test should create a folder with files at the top level and several sibling subfolders, each holding files, and check that the whole folder is gone afterwards.

The containment check trims and appends a literal backslash. Where the separator is '/', a path inside the base directory never matches `root + "\\"`. Using `Path.DirectorySeparatorChar` in both the trim and the prefix keeps the Windows behaviour the same and also handles other separators. I still need to check whether other files build paths with hard-coded backslashes in the same way.